Action timestamps sometimes come out wrong after conversion to UTC. When "Timestamp" or "ActedOn" is already a parsed date value in the JSON and not a raw string, the offset or kind can be lost or misapplied. Timestamps passed on to toOrgLocal must be correct UTC.

Right now I take action["Timestamp"] ?? action["ActedOn"], call ToString() on the token, and run the result through DateTime.TryParse. That works when the JSON value stays a string. But Json.NET usually parses ISO dates into JValue tokens holding a DateTime or DateTimeOffset. ToString() on those gives a culture-formatted string that can drop the offset or the kind. Re-parsing it can then shift the time or treat a local time as UTC, so toOrgLocal gets a bad value.

I'll check the token's underlying value before falling back to strings. A DateTimeOffset goes straight to UtcDateTime. A DateTime with Unspecified kind gets SpecifyKind to Utc, which matches the existing rule that values without an offset are UTC. Other kinds go through ToUniversalTime. Anything else keeps the current string path, and the Timestamp-over-ActedOn priority stays. Tests should cover a string, a DateTime of each kind, and a DateTimeOffset with a non-zero offset, and each should come out as the expected UTC instant.